The mapping controllers and virtual radars only accept the WinForms main form, frmMain, as their main screen. That ties the mapping code to the desktop UI and blocks reuse on other surfaces such as Android. They should accept a platform-neutral planning screen. Stale using directives that point at unused namespaces should also be cleaned up.

AviationMapController's constructor takes a frmMain for mainScreen, and so do PlanVirtualRadar, TrackLogVirtualRadar and NavigationVirtualRadar. That forces every caller of the mapping layer to be, or to hold, the WinForms form. I'm switching the parameter type to PlanningScreen in all of them so the mapping layer depends on an abstraction rather than the form. I'm changing the type and not passing a narrower callback set, because the controllers probably use several members of the screen. I still need to check that whatever they call on mainScreen is available on PlanningScreen, and that frmMain, or an equivalent on other platforms, provides it.

While in this file I'm dropping the usings for Position, Utilities and Tools. Several sibling files carry similar dead imports, some of them probably for namespaces that no longer exist. Callers that construct these classes need updating. The new drawing tests check that edge rendering draws on an Android canvas and that text is measured alike on every surface.